The word usage count miscounts words next to apostrophes. A word in single quotes, such as 'sure,', or a possessive, such as Tom's, is not counted under "sure" or "tom". Counts should match the plain word, so the frequency list reflects the writer's real vocabulary.

The word usage tool, opened from mnuWordUsageCount, already handles ordinary text: the sample project gives "the" 3 and "ann" 2. Its tokenising probably splits on spaces and common punctuation but keeps apostrophes inside the token. That means a quoted word becomes "'sure" or "sure'", and a possessive becomes "tom's". I don't want to split on every apostrophe, because contractions like "don't" would then count as "don" and "t". Instead I plan to trim quote marks from the ends of each token and fold a trailing 's onto the base word. I still need to decide how that folding treats "it's", and check whether curly quotes reach the counter from the RTF.

To test it, I set scene 2's TextRTF to "The kettle boiled. 'sure,' said Tom's cat." before opening the count. Then I assert that "sure" and "tom" each count 1. I also keep the existing checks that "the" stays 3 and "ann" stays 2, so the new handling doesn't disturb ordinary words.